Tapping a language in the language picker does nothing: the row takes the tap, so the list never reports a selection and the language does not change. Tapping a row should select that language, and the row should look as it does now, with its flag image and right-aligned upper-case code.

Right now each row in the language list is a GUIButton built from the language's key and DrawableName. Its text is set to the upper-cased key in the default font, anchored middle-right, and Tag holds the key. A button handles the click itself, so the surrounding list probably never sees it and never raises its selection, which is what should switch the language. I could hook every button's click to set the language directly. That would add a second selection path next to the list's own, beside the existing preselection of CurrentLanguage.

I'd rather make the row passive: a GUILabel with the same uppercase key and DefaultFont. Its BackgroundDrawableName is set to language.DrawableName and its Alignment to MiddleRight, so it looks the same and leaves the click to the list. Tag and the current-language check stay as they are. I still need to confirm that GUILabel draws its background drawable the way the button did. A test should check that clicking a row raises the list's selection carrying that row's key as Tag, and that the current language is still preselected.